The one-time March 2015 salary increase scales MajorareSalariala by the February 2015 percentage minus 5 points. The result comes out too low. It should use the February 2015 percentage as it is, and every monthly computation variant should agree on this.

Today, when UpdateMajorareSalariala201503 is false, the code multiplies MajorareSalariala.Value by (procentMajorare_2015_02 - 5). It rounds the result to whole units with MidpointRounding.AwayFromZero and then sets the flag so later runs don't compound it. The subtraction of 5 is the fault. The intended factor is the February 2015 percentage itself, so I drop the "- 5" and multiply by procentMajorare_2015_02 directly.

The same expression is repeated in several sibling computation classes. One of them casts to decimal, and another uses 5M with a nullable wrapper. I change each of them the same way, so no variant keeps the old factor. I also reword the comments that describe the factor. The rounding mode and the once-per-record flag stay as they are.

One edge case remains: records already processed have the flag set to true. They keep their reduced value, and this fix does not correct them. That probably needs a separate look.

A test should take a known base and percentage and check the new product. It should confirm that halves round up, and that a second run with the flag set leaves the value unchanged.